When a user task is assigned to its approvers, or reassigned to new ones, the worker instance's summary status is set to Active. It is never set to Assigned. Anything that reads the instance status therefore cannot tell a task that is waiting on its approvers from one that is still running. Assigned and reassigned tasks should report the Assigned status. Auto-reassigned tasks should still be shown as suspended.

There are three places that write the worker instance status right after a history entry with RoutingHistoryStatus.Assigned (or the reassignment status) is added. The first records the assigning user's snapshot. The second records no user in its history entry. The third is the reassignment path, which picks Suspended for AutoReassigned and Active for everything else. In each of them the history says the task is assigned, but wi.status says Active. The instance summary and its history disagree. The fix is to use RoutingInstanceStatus.Assigned in all three spots and leave the AutoReassigned → Suspended branch as it is. I am not adding a separate flag or deriving the status from the history at read time. The enum already has a value that fits, and setting it where the history is written keeps the two in step.

I still need to check any code that filters worker instances on Active: dashboards, the claim and completion paths, resume lookups. Assigned instances must still be found there. A test should run a process with a multi-approver user task, then check that the worker instance is Assigned while the task waits. After that it should check that the instance can still be claimed by an approver and completed by its form submission, and that the task goes to the archive.